Several storage behaviours have no test guarding them. The count shown above each requirement comes from the chests around the crafting station when one is in reach, and from the chests around the player otherwise, but the existing test puts the chest near both and cannot tell these apart. Nothing checks that recycling on the Recycle tab leaves nearby chests untouched, or that auto-processing stations respect the no-deposit, no-withdraw and keep-row container markers (ContainerMarkerPolicy). These rules should be covered by tests so that a regression in any of them fails the build.

The craft-storage test starts the world, turns off Craft From Chests, and builds a workbench with a club recipe of 3 wood and 2 stone. It puts the player at the origin and a chest at (3, 0, 0) with a second chest at 60 as the out-of-range case. The bench is never moved, so it sits at the origin with the player. The first chest is therefore within reach of both, and the "+4" on the first requirement row would pass whether the scan is centred on the station or on the player. That is the gap I want to close. I also want two behaviours that are probably in place to get tests of their own.

For the centre of the scan, I'll move the bench to x = 10 and use two chests. One goes at 25, which is 15 from the station and 25 from the player, and holds 5 wood and 4 stone. The other goes at -12, which is 12 from the player and 22 from the station, and holds a single stone. With the station in reach the row should read "+4". I'll then move the bench to -40 so no station is in reach, and the count should drop to "+1" from the player's surroundings. Between the two checks I advance 0.6 seconds. The storage speedup reuses loaded chests for the same player, station and place within a reuse time, and the pause is probably enough to get past that so the second count is not served from the first scan. I need to confirm the reuse window against that value.

The craft-storage and recycle tests need the same workbench and club recipe, so I'll pull the setup into a shared helper that returns the player, bench, wood, stone and club. Setting the bench's m_name to "$piece_workbench" seems unnecessary, so the helper leaves it out, but I should confirm no assertion relies on it. Moving a club off the hotbar and pressing the Recycle tab will also be used more than once, so each becomes a small helper. The move looks the item up by its shared name, not by the literal "$item_club". SwitchOff already exists lower in the file, and I'll move it above the first use.

The recycle test starts with 1 wood in the bag and a chest at 3 holding 5 wood and 4 stone. The first craft should take 1 wood from the bag and the rest from the chest, leaving the chest at 3 wood and 2 stone. I'll then move the club off the hotbar, switch to Recycle and press craft again. The club should go, the bag should hold 3 wood and 2 stone, and the chest should stay at 3 and 2. If recycling were routed through the storage payment, the chest counts would change. Craft From Chests stays off here as well, because it pays from chests on its own and would blur the result.

The marker test needs chests that are pieces, since the auto stations only consider those, and a Game object in the scene. The player stands at (0, 0, 10), away from the smelter. I'll place four built chests at x = 1 through 4. The first has a no-deposit marker and one copper, the second a no-withdraw marker and 5 ore, the third a keep-row marker with 4 ore in the marker's row, and the last a plain chest with 2 ore and 10 coal. At 10 seconds per product over 25 seconds, the smelter should use up only the plain chest's ore, so the counts end at 5, 4 and 0. The no-deposit chest should keep exactly one copper even though it already holds copper and is the nearest. The 2 bars should go to the no-withdraw chest as the next nearest chest that accepts deposits.

Each new test ends by asserting no exceptions were logged. The stray whitespace-only lines between tests get cleaned up along the way.